When two callers use the ESP32 serial protocol at once, replies get mixed up. Two overlapping I2C reads can receive each other's data, and a write returns as soon as its command is sent, so the write's reply line is left behind and can complete a later read with the wrong content. Each command should be answered by its own reply. Concurrent reads must each get the data for their own register. A write should return 1 only after the device's reply arrives, with the same 3000 ms timeout that reads use.

Today `ReadI2C_Bus` takes `_commandLock` only long enough to create `_pendingRead` and send the `R` line. It then leaves the lock and waits on `_pendingRead.Task`, reading the field again. The wait has to happen outside `_commandLock` because DataReceived takes that lock to complete the pending source. Nothing stops a second reader from entering in the meantime. It replaces `_pendingRead` with its own source, so the first reader may end up waiting on the second reader's task, the first reply completes the wrong caller, and whichever `finally` runs first nulls the field while the other caller is still waiting. `WriteI2C_Bus` sets `_pendingWrite`, sends the `W` line and returns 1 immediately, and the summary on the pending fields admits that the next line received completes whichever source is set. So a write followed quickly by a read can let the write's acknowledgement line land on the read.

The root problem is that the port is a single request/reply channel, but the class only serialises sending, not the full exchange. Holding `_commandLock` across the wait is not an option, because DataReceived needs it to deliver the reply and every command would sit until the timeout. I will add a second lock, `_transactionLock`, held from sending a command until its reply arrives or the wait times out. `_commandLock` keeps its narrow job of guarding the pending fields against DataReceived. Matching replies to commands by the address and register echoed in the reply line might also work, but it would mean reworking the parser and tracking several outstanding requests. One command in flight at a time is much simpler and fits how the device answers.

For writes, the method now has to wait for the reply inside the transaction lock. Otherwise the next command could go out before the acknowledgement comes back, and that line would complete it. I will use `WaitAsync` with the same `TimeoutMs` and block on `GetAwaiter().GetResult()`. On timeout this throws a `TimeoutException`, and a fault set by DataReceived comes out unwrapped rather than as an `AggregateException`. Reads handle that by catching and rethrowing the inner exception, so the two paths report errors in a similar way. The summaries on the fields and on `WriteI2C_Bus` need rewording, since writes no longer return as soon as the command is sent.

Lock ordering matters here. Both methods take `_transactionLock` first and `_commandLock` second, and DataReceived should only ever take `_commandLock`. That needs a quick check, but if it holds there is no deadlock path. Blocking on the write adds up to 3000 ms of latency for callers that used to get 1 back at once. Call sites that write in tight loops or on a UI thread probably deserve a look.

The existing write test asserts the return value synchronously with no reply from the board. That now blocks until the timeout, so it has to change. I will start the write on a task, read the `W` line off the fake board, and queue a read before replying with `<x,51,03>`. The write should then return 1, and only after that should the `R` line for register F8 appear. Its reply `<x,51,F8,1234>` should give `0x34, 0x12`, which shows the write's acknowledgement did not complete the read.

A second test should start two reads on different registers at the same time. For each request line the board receives, the test answers with data derived from that line's register, after a short delay so the other caller has time to interfere if it can. Each read must come back with the bytes for its own register.